The lookup that fills an NCDEX index master record by symbol name always returns success, even when no row in NCDEXIndexMaster matches the symbol. Callers cannot tell a real hit from a miss. When the info object is reused, a shorter index name is also copied over an older, longer one, so leftover bytes from the previous name stay in the record. The lookup should report failure when nothing matches, and each found record should carry exactly its own name.

The method builds a LIKE query on sIndxName using the supplied symbol and reads the results into f_objTickerPlantNCDEXIndexMasterInfo. It sets the segment id, instrument type, FT code, name bytes and last update time, then returns 0 no matter what. If the reader yields no rows, the caller gets 0 with an object that was never filled, or still holds old data. The name goes in through Buffer.BlockCopy, which writes only as many bytes as the trimmed name has. The rest of m_btNCDEXIndexName keeps whatever it held before. A shorter name that follows a longer one therefore ends up with stale trailing characters.

I will add a local short nRetVal that starts at -1, set it to 0 once a row has been read, and return it. This reuses the code's existing 0-for-success convention rather than throwing an exception, so callers that already check for 0 keep working. Before the copy, I will clear the name buffer with Array.Clear over its full length so the unused tail is zeroed. If the query matches several rows, the last row read still wins as it does now, and the return stays 0. If the reader is null, the existing guard probably skips the loop, and the method now returns -1 instead of 0.

Callers that ignore the return value are unaffected, but any caller that treated a miss as a hit needs a look, since it now gets -1. A test should cover three cases. An unknown symbol returns -1. A known symbol returns 0 with the right fields. A long name followed by a shorter one through the same object leaves zero bytes after the shorter name.